Two input problems show up during play. Holding the E (or Menu/M) key fires the menu action on every frame it is down, so the game menu probably opens and then gets cancelled again instead of opening once. Dragging a finger over the help units list scrolls too far, because every frame adds the whole drag so far. Each key press should act once, and a touch drag should scroll like the same mouse drag.

In the scene's keyboard handling, Escape is read with Input.GetKeyUp, but Menu, E and M use Input.GetKey. That is true on every frame the key is held. The menu action goes by mode: it quits from the main menu, opens the game menu during play, and on any other screen it acts as Cancel. So holding E probably opens the menu and then closes it on a later frame. I will read all four keys with GetKeyUp so each fires once, when it is released. The swipe code has a similar problem. A single touch is measured from FirstPressPos, the point where the touch began, and that point never moves during the drag. Each Moved frame therefore scrolls by the whole distance dragged so far. Moving FirstPressPos to SecondPressPos after the click-time guard means each frame scrolls only by its own movement.

The tests should fix both behaviours in place. In the first test, E is held for two frames and released on the third, and the game menu must be shown at the end, then cancelled. In the second, a touch begins at 0, moves to 125 and then 250, and ends there. The scroller must go from 20 to 40, which is the same 20 that the existing mouse drag of 250 pixels produces.